In the side-room tests, TheRoomAsBuiltSendsUnitAfterUnitAndACodeGoesWithItsUnit repeats by hand the day-2 setup that the Shift helper already does: start the shift, clear the hover, turn off LV creation and record the damage. That copy can drift from the helper. The test should use the shared setup while keeping the room's unit list exactly as built.

Shift(unit, art) starts a day-2 shift with hold 0.7, hovers nothing and sets LVManager creation to false. It narrows the side room's abnormalData to a single kind with Only, optionally narrows the artworks' list, sets ArtWorkManager creation from art, and records GameManager.dmg. The as-built test needs everything except the narrowing of the unit list, because it seeds Random with 2 and relies on the first unit drawn from the full list being a NonExistent. That is why it wrote the four steps out itself.

I'd rather not add a separate helper. Instead I'll let Shift take a null unit and skip the Only call in that case. Art is already handled the same way. With art left null, ArtWorkManager creation becomes false, which the old inline code never set explicitly. I believe that is harmless for this test, but I should confirm it still passes. The helper's comment should say that a null unit keeps the room's list as built. The test itself should keep asserting the unit-after-unit sequence under seed 2.